Input checks in the creator screen's Finish and Cancel handling wrap Game1.xboxInput in a redundant cast to HandleInput before calling wasButtonPressed. The cast is noise and inconsistent with the keyboard checks beside it. I want these calls cleaned up with no change in behaviour.

Right now the Finish branch checks `((HandleInput)Game1.xboxInput).wasButtonPressed(Buttons.A)` and Cancel does the same with `Buttons.B`. Each is OR'd with a plain `Game1.xboxInput.wasButtonPressed(Keys.Space)` or `Keys.Escape` that has no cast. Since the keyboard overloads already resolve on xboxInput directly, the field is probably already typed so that the Buttons overload is reachable too. That makes the cast pure clutter. I'm dropping it and keeping the conditions and the creatorGameState handling exactly as they are.

The same pattern shows up elsewhere. A timed screen casts before checking `Buttons.A`, and the marketplace call wraps `Game1.xboxInput.playerIndex` in a `(PlayerIndex)` cast. I'll clean those up in the same pass so the codebase stays uniform. The risk is overload resolution. If xboxInput's declared type lacked a `wasButtonPressed(Buttons)` overload, or if playerIndex weren't already a PlayerIndex, the build would fail. So the compile is the real check, plus a quick manual test that A/Space still finish and B/Escape still cancel.